Several methods in the MCMC sampler class are hard to read because their locals carry meaningless numbered names. In clear_me there are five separate counters for five identical cleanup loops. Init uses bare names for its index and its two allocation sizes. kernel and k_ave call the standardized distance num or num2. Anyone reviewing the memory cleanup or the kernel density estimate has to decode these names before they can tell whether the code is right. I want these locals renamed to say what they hold, with behaviour exactly unchanged, so that later fixes to this class are easier to review.

Right now clear_me frees rn and then walks Lambda, C, sgmE, T and mu. For each array that is not null, it deletes every element from index 0 through NSimu inclusive, then deletes the outer array. Each of those five loops has its own counter, num4 through num8. They are declared at the top of the method and none of them is read after its own loop ends. Init allocates distri with room for vn + 1 doubles and samples with room for vn_data doubles. It saturates the byte count to 4294967295u when the element count exceeds 536870911u, then copies vsamples into samples. kernel computes a Gaussian of (x - c) / w. k_ave sums that same Gaussian over all samples and normalizes by sqrt(2π)·w·n_data.

Nothing here is broken. The need is legibility. Names like num, num2, size and size2 say nothing, and in Init it is easy to mix up which size goes with which buffer. So I'm doing a rename-only pass. The names come from what each value holds: s for the per-simulation index in clear_me, i for the sample index, size_samples and size_distri for the two byte counts, and z for the standardized distance in kernel and k_ave.

In clear_me I'll fold the five counters into a single s instead of giving each loop its own well-named variable. Each loop resets its counter to 0 before use, and nothing reads the value between loops, so sharing one int changes nothing. It also makes plain that the five blocks are the same pattern. I thought about turning the do/while-with-guard shape into ordinary for loops, or pulling the five blocks into a helper. I'm holding back on both. The guard-then-do/while form has to keep its exact semantics: no iteration when NSimu is negative, inclusive upper bound NSimu. A restructure invites off-by-one slips in code that frees memory, and a pure rename is trivially reviewable. That can be a separate step.

The edge cases are the ones the current code already handles, and they must come through untouched. In clear_me each inner loop runs only if 0 <= NSimu and covers NSimu + 1 entries, which should match how those arrays were allocated; that is worth checking elsewhere, but it is not my concern here. In Init the guards stay exactly as they are: (uint)(vn + 1) <= 536870911u before shifting left by 3, and (uint)vn_data <= 536870911u for the samples buffer. The copy still skips entirely when n_data is 0 or less. In k_ave, n_data of 0 still divides by zero at the end. Renaming doesn't change that, and I'm not trying to fix it here.

All the renamed identifiers are locals, so nothing outside these methods can depend on them. The public signatures of clear_me, Init, kernel and k_ave stay the same, including the parameter w in kernel shadowing the field. No callers need to change. I'll keep the formatting and the blank-line and tab style the same so the rename stands out.

A test should show behaviour is identical. After Init with a known sample array, the sample buffer should hold the same values in the same order. kernel(x, c, w) should return exp(-0.5·((x-c)/w)²); for example kernel(c, c, w) should be 1. k_ave for one sample at x should equal 1/(sqrt(2π)·w). clear_me should run cleanly on an instance where some of Lambda, C, sgmE, T and mu are null and others are populated for NSimu + 1 entries.